When a reward effect starts after a delay, the displayed value updates too early, before the icons reach their target. Removing an effect that is no longer in the tree can also fail. The value should update on arrival, and removal should tolerate an already-detached node.

Right now RewardEffect schedules UpdateValue on the tween at a fixed 1f, after the icon loop and the "Upgrade" sound. There is a `delay` value in play, but that callback ignores it. So whenever delay is nonzero, the value changes before the icons finish moving. The fix is to schedule the callback at 1f + delay. I'm putting it next to where toPos is computed, before the loop, so it sits alongside the icon timing. I'm not changing the icon durations themselves. A test should check that UpdateValue fires at 1f + delay, and that it still fires at 1f when delay is zero.

RemoveEffect calls GetParent().RemoveChild(this). That fails if the node has already been detached, probably because RemoveEffect gets called twice or the parent is gone. A null-conditional call with QueueFree still following covers this. HarvestEffect has the same pattern and needs the same guard. Its static target and tab fields should become per-instance so separate effects don't share state. A test should call RemoveEffect on an orphaned node and expect no error.